Scenes that have a rotation modifier never turn: the RotateModifier constructor takes its angles and times and then does nothing with them. Spinning effects should animate from the start angle to the end angle over the given time window. The angles are given in degrees, and values such as 1080 should mean several full turns.

Right now RotateModifier is an empty shell. Its constructor ignores from, to, startTime and endTime. It doesn't pass the times to the Modifier base and doesn't override any per-frame hook, so a scene given one never moves. The sibling modifiers for position, scale and colour, and SingleVariableScripter, are all getting the same treatment. Each passes the window to base(startTime, endTime) and overrides Apply(Scene, float ratio). I'll follow that pattern so the base class owns the timing, and this class only interpolates.

Callers give degrees, but Scene.Rotate takes radians. I'll lerp in degrees first and convert afterwards with MathHelper.ToRadians. That way a from/to span beyond 360, like 0 to 1080, gives three real turns instead of wrapping. A test should check that ratio 0 gives the from angle, ratio 1 gives the to angle, and a midpoint of 0→1080 gives 540° in radians. The unused usings can go too.